In the Easter Egg shop, the sales test never checks the detail card for a gacha-exchange item that vanishes on logout. It should select the copper ring (铜戒指) and confirm that the info card shows that item's name and the "登出消失" (lost at logout) drop note. Without this, a regression where the shop hides that warning would go unnoticed, and players could lose items they did not know were temporary.

The test opens the Easter Egg panel and presses Btn_Exchange. It waits for Cell1's name to read 铜戒指, then goes straight to clicking Cell0 and buying it. The only part of Com_ItemInfoInStore it asserts is the description text; apart from that, it asserts the price 铜矿×5. Cell1 is the copper ring, which drops at logout, but the test never selects it. So nothing shows that the store's info card fills in Txt_dropDescrib for such an item.

Before the Cell0 purchase, I'll click Cell1 and wait until Com_ItemInfoInStore/Txt_itemName reads 铜戒指. That wait is what makes sure the card has refreshed to the ring before anything is read. After the run, I'll assert that the trace holds Txt_dropDescrib with "登出消失 ", including the trailing space, because the assertion matches the full "path | text" line. Clicking Cell1 first changes the selection, but the next step still clicks Cell0 before Btn_Buy, so the purchase and its 1/5 count check should behave as they do today. The existing description assertion may now also have to cover a card redrawn for the ring; I should confirm that it still finds the Cell0 text.